The source files in the Csrs.RuleEngine namespace have piled up using directives that nothing in them refers to, and some are repeated. The files are noisy and suggest dependencies that do not exist. Trim each file's imports to what it actually uses, without changing behaviour.

This file opens with a long block of using directives. Some of them duplicate each other: Csrs.DataModel.Entities and Csrs.RuleEngineModule each appear twice. Others, such as Csrs.Common.CommonEntities.Utilities, Csrs.Serilog, Csrs.StiffenerLibrary.StiffenerLibrary, Csrs.RuleEngine.Interfaces and Csrs.RuleEngine.PHD, look unused by the code in the file. They make it harder to see what the class depends on. They also probably keep some project references looking necessary when they are not. The same cleanup is needed in the other files of the Csrs.RuleEngine namespace, so I'll treat it as one pass.

I'll remove only directives the compiler reports as unnecessary, rather than guessing by name. An extension method or an attribute can be the only user of a namespace, so a name-based guess could drop one that matters. I'll keep the directives the code does need, such as Csrs.StiffenerLibrary, Microsoft.Practices.Unity and Csrs.NonRuleCalculationsModule. The second copy of Csrs.DataModel.Entities, in the lower block, stays as it is. Nothing at runtime should change, so the check is that the solution still builds cleanly and the existing rule-engine tests still pass.